When the fader transition hides with animation, the fade-out plays, but the fader object stays active afterwards and can keep covering the screen or sit in the scene. An animated hide should end with the fader fully deactivated, the same as an instant hide.

In Hide, the non-animated branch calls gameObject.SetActive(false) directly. The animated branch sets the tweener's event id to "FADER_HIDE" and the duration, then calls RestartTween(true) without a completion callback, so nothing runs when the fade ends. The OnTweenComplete switch already reacts to the show and fade-out event ids, which invoke and clear _onTransition. It has no case for "FADER_HIDE", so the object is never deactivated.

I'll pass OnTweenComplete as the completion callback to RestartTween (null for the middle argument) and add a "FADER_HIDE" case that deactivates the game object. This puts the hide completion in the same switch as the other cases. Deactivating right after starting the tween would cut off the animation, so it has to wait for completion. A test should pin down that after an animated hide the object stays active while the tween runs and is inactive once the duration passes.